The mixer's volume and mute controls for a track's instrument voice no longer build. The property list that the instrument voice returns is now a collection type, not `PropertyList`. These helpers need to use the new type so the GUI compiles and keeps finding the "Volume" and "Mute" descriptors.

Right now `getMEInstrVolumeDescr` and `getMEInstrMuteDescr` store the result of `getInstrumentVoice().getPropertyList()` in a `dradevex.music.PropertyList` local. They then call `findPropertyDescriptor` with "Volume" or "Mute". In the music layer, `Object.getPropertyList()` now returns a `PropertyDescriptorCollection`, so these locals have the wrong type. The simplest fix is to change the declared type to `PropertyDescriptorCollection`. That type offers the same `findPropertyDescriptor(string)`, so the rest of each helper stays the same. I could use `var` instead, but an explicit type fits the surrounding style.

The lookup now ignores case and returns null when no property matches. So if a voice has no "Volume" or "Mute" property, these helpers return null. The callers still need a look to make sure they handle that. Other places in the GUI that use `PropertyList` probably need the same fix. A test should check that both names resolve to descriptors on an instrument voice, including when the stored names are lowercase.